The request-building code in the ManagedSVN client is hard to read. Every boolean sent to the worker (recurse, getAll, noIgnore, ignoreExternals, recursive, addParents, expand, keepLocal, isMove, MaySave) is written out as a conditional with redundant casts and doubled parentheses around the literals 1 and 0. That clutter hides the protocol layout that reviewers need to check. The same noise appears in the handle wrapper's release and validity checks. I want these written plainly. The values put on the wire and the disposal behaviour must stay exactly as they are, because the worker depends on the encoding.

Today each request method writes its boolean options with an expression of the form (flag) ? ((int)(1)) : ((int)(0)) and passes it to worker.WriteInt32. This happens after the opcode and, except in the translation call, after the string fields: 2 for the status-style call with four flags, 12 for the add-style call, 6 for the translation call, 11, and so on. The credential reply paths use the same form for creds.MaySave and errorAndCreds.MaySave. In the errorAndCreds.MaySave case the result is stored in response before it is written, and the failure count follows as a uint.

The casts do nothing. The literals 1 and 0 are already int in C#, so ((int)(1)) and 1 are the same constant, and the conditional's type is int either way. The problem is readability, not behaviour. There are thirteen copies of this pattern in the middle of carefully ordered protocol writes, and they make it harder to see which field goes where.

I'll reduce each one to (flag) ? 1 : 0 and keep the outer parentheses around the flag, so the change stays minimal and even in style. I'm not introducing a helper like a WriteBool method or an extension. That would change the call sites' shape and might tempt someone to change the encoding. The worker reads these fields as 32-bit integers, so WriteInt32 with 0 or 1 has to stay. Convert.ToInt32 would also give 1 and 0, but it hides the intent and adds a call for no gain. The response local in the MaySave path stays, since it is still passed to WriteInt32. I only drop the casts on its right-hand side.

The handle wrapper has the same kind of noise. ReleaseHandle copies m_handle into owned, turns the null check into an int hasHandle, casts that to byte and compares it to zero, copies owned into current, null-checks it again, and disposes it through an IDisposable cast. It then calls GC.KeepAlive(this). valid() similarly goes through an int and a byte cast just to return whether m_handle is non-null. I'll reduce ReleaseHandle to a single null check on owned followed by owned.Dispose(), and keep GC.KeepAlive(this) after it. valid() becomes a direct comparison against null. Calling Dispose on the Process directly is equivalent to the interface call. The second null check on current was redundant, because it was the same reference already tested.

Edge cases are few. Nothing here changes order, count, or width of the fields written before each Flush. The false branch still produces 0 and true still produces 1. In the wrapper, a null m_handle still leads to no Dispose call. I'll keep GC.KeepAlive exactly where it is, since it guards the wrapper's lifetime across the release. I should also search for any other occurrences of the cast pattern that I haven't touched, so the style ends up consistent.

A test should pin down the wire bytes. For each request method, run it against a recording worker stream with the flags set to true and then false, and assert that the int32 at each flag position is exactly 1 or 0 and that the surrounding fields are unchanged. For the credential paths, check that MaySave maps to 1 or 0 and that Failures still follows as a uint. For the wrapper, check that releasing with a live handle disposes it exactly once, that releasing with a null handle does nothing, and that valid() tracks whether m_handle is null.